The Z390 motherboard lighting code writes its mode bytes as bare hex numbers: 0x03 for flashing, 0x02 for breathing and 0x1A for rainbow wave. A trailing comment is the only thing that says what each number means. The same numbers repeat at four offsets in every AnimusLogin method, so one mistyped byte would be easy to miss and hard to find. Set_AllStatic also keeps a throwaway result variable. I want this code to name the lighting modes it sets and drop the needless temporaries. The packets sent to the board must stay byte-for-byte the same.

Today the flashing method, Set_AnimusLogin and Set_RainbowWave all write into the shared static AnimusLogin table. Each one sets a mode byte at offsets 0x0B, 0x15, 0x29 and 0x8D. The flashing and breathing methods then put R, G and B in the three bytes after each of those offsets. Set_RainbowWave changes only the four mode bytes and sends the table through Set_AllBoard. The mode values are the literals 0x03, 0x02 and 0x1A, and only a comment such as "//Flashing" or "//Rainbow-wave" tells what they mean. Set_AllStatic builds its 162-byte buffer, stores the result of Set_AllBoard in a local bRet and returns that local.

Nothing is broken here, but the code is harder to read and to check than it needs to be. With twelve mode writes spread over three methods, a wrong byte at one offset would not stand out. The comments could also drift from the values beside them. Other parts of the project are getting the same kind of tidy-up in this pass: redundant locals folded into return statements, an unused counter dropped, an unclear loop variable renamed. This file should match.

My plan is to replace each literal with a cast of the matching member of Enum_LightingMode: Flashing, Breathing or RainbowWave. I prefer this to adding local byte constants in this class, because the lighting modes most likely belong to one shared definition that other devices use too. Private constants would give the same value a second home. Once the value has a name, the comment is redundant, so the enum name takes its place. In Set_AllStatic I will return Set_AllBoard(dataBuf) directly. That is behaviour-neutral, since the local was assigned once and returned with nothing in between.

The main risk is that this change silently alters the bytes sent to the board. Before I rely on the enum, I need to confirm that Flashing equals 0x03, Breathing equals 0x02 and RainbowWave equals 0x1A. If any member has a different value, or the enum's underlying values do not fit in a byte, the cast would send a different mode without any error. I should also check whether the enum means the same thing for this board as for the devices that already use it. A shared name with a different per-device meaning would be misleading, even if the numbers happen to match.

The shared-table behaviour has to stay exactly as it is. AnimusLogin is static, so one instance's flashing or breathing call leaves mode and colour in place for a later call from any instance. Set_RainbowWave keeps whatever colour the last AnimusLogin call left. I am not touching the offsets, the colour writes or the order of writes, so that behaviour should carry over. The comments that explain it stay.

A test should record the AnimusLogin table after each of the three methods, with default and custom colours, and compare it byte-for-byte to the values the literals give today. It should also cover a breathing call followed by Set_RainbowWave, to check that the colour bytes survive. For Set_AllStatic, the test should confirm that the return value still matches what Set_AllBoard reports, for both the true and false cases, if the HID layer can be stubbed.